The networking code still has noisy casts: the cheat-handling path clears the Pot of Gold flag by casting through uint and back, and a forwarding overload casts null explicitly. The same clutter is being cleared project-wide. Behaviour must stay exactly the same.

This fits a wider tidy-up that also drops casts when indexing tables by PlayerId or Type. In this file, the int overload of w_NetSendCommand5 forwards to the s_SysEvent overload by passing (s_SysEvent)null. A bare null cannot bind to int, so it should still pick the s_SysEvent overload. It would only become ambiguous if another overload took a reference parameter, so I still need to check the other overloads with that name. In the cheat block, clearing e_CheatCodes_PotOfGold goes through ~(uint) and back to e_CheatCodes. C# allows ~ directly on an enum and complements the underlying value, so ~e_CheatCodes.e_CheatCodes_PotOfGold clears the same single bit. That holds whenever the underlying integer type is no wider than 32 bits.

Neither edit should change behaviour. A test should show that the cheat clears only that flag in V_CHEAT_CODE and adds 5000 to V_LUMBER for each of the 5 slots. It should also show that calling the int overload still reaches the s_SysEvent overload with null.